When a trigger fires, several Area3D and enemy callbacks switch off a CollisionShape3D from inside a physics signal. These include the one-shot checkpoint area, the trap event, the doors and an enemy's death. Godot does not accept shape changes while it is flushing physics queries, so these toggles can fail or log errors, and the one-shot triggers may not stay off. A dead enemy's ragdoll can also still take hits. Shape toggles should happen reliably, and a dead enemy should take no further damage. The tests should check these behaviours with realistic timing.

Today `CheckArea`, `Event.Wydarzenie`, `Drzwi.Otworz`/`Zamknij` and the death path in `Wrog` set `CollisionShape3D.Disabled` directly. Every one of these runs inside a `BodyEntered` or area-overlap callback, or in code called from one. Godot refuses to change collision state while it is flushing queries. So the shape may stay enabled, and a "fire only once" trigger like `CheckArea` or the trap's `Ksztalt` could fire again.

The fix the engine itself suggests is `SetDeferred("disabled", ...)`, which applies the change after the current physics step. Another option is to guard with a boolean flag instead of disabling the shape. However, the doors only block through their shape, and the comments describe the shape toggle as the actual mechanism, so deferring is the smallest faithful change. `Zamknij` needs the same treatment as `Otworz`, because the trap sequence probably calls it from the same signal context.

Deferring has one side effect. The shape is still enabled for the rest of the frame, so a second overlap in that frame can still reach the handler. For `Wrog`, a hit landing on a dying enemy must not run `Obrazenia` again. I want an explicit `!Martwy` check next to `Gracz.Atakuje && MDO`, and I'll update the comment to match. Zeroing `DMG` already stops the ragdoll's hurtbox from hurting the player. The new check covers the opposite direction.

The tests that read `Disabled` straight after a trigger now have to let a frame pass first. In the enemy-death test, the `Kolizja` check moves after the existing wait and sits next to the position check. In the trap test, I wait, fire `body Pulapka` a second time, and then assert the door shape is enabled. That shows the door has closed and a repeat entry does not restart the sequence. The checkpoint test starts with `CheckArea` alone, expecting the respawn at (10, 0, -12). After a short wait, it fires `Check1`, `CheckArea` and a fall, expecting (0, 0, -20), which proves `CheckArea` stays spent. It then fires `Check2` followed by `Check1` and expects (0, 0, -40), so an earlier checkpoint must not override a later one. That depends on checkpoint code I still need to look at.

The boss test also changes in ways tied to other files. One wait is dropped, the boss's Z position is checked after a hit, and velocity is checked around `StrefaKopniaka`. Those expectations probably depend on boss logic changing elsewhere, and I should confirm their numbers against that code rather than assume them.